The item entry code that builds text notes and voice notes, and queues voice recordings for upload, no longer builds against the current project-document data library. The item timestamp is no longer a plain DateTime, and the enum members it uses for the "created by the user" flag, the date save format and the voice attachment kind have changed. Notes and voice notes must again be created with the right timestamp and marked as user-created. Voice recordings must be queued as sound attachments so that adding notes and recordings to a project works again.

Right now the note factory sets DateTimeStamp to DateTime.Now and ItemAutoCreated to ItemAutoCreatedType.False. The voice note factory assigns the raw date to DateTimeStamp, and CreateSoundDoc wraps the date in an XWDateTime with SaveFormat.Local. UpdateTimeForItem compares DateTimeStamp directly against DateTime.Now, calls ToLocalTime on it when it lies in the future, and returns it as a DateTime. The upload builder queues the recording with AttachmentTypeEnum.Voice. None of these fit the library as it is now.

The cause is a shift in the data types. On TransferItemDoc, DateTimeStamp is an XWDateTime, like DateTaken on the sound doc. The "user-made" value of ItemAutoCreatedType is User, the save format I want is SaveFormat.DateTime, and the attachment kind is Sound. ItemAutoCreatedType also probably resolves ambiguously now that both Jalterel.Core.Project and Ixrerio.Data.ProjDoc are imported. I will pin it to the ProjDoc type with a using alias, the same way the sibling item-entry file aliases AvailableEnum and ItemDoc, so I don't have to fully qualify every use.

For a new note's stamp I will use new XWDateTime(true), which I take to mean "now". I still need to confirm that constructor's meaning and that it gives local time, as DateTime.Now did. For the voice note I will wrap the date in SaveFormat.DateTime for both the item stamp and the sound doc's DateTaken, so the two values agree and keep their time of day. I won't rely on any implicit conversion between DateTime and XWDateTime. In UpdateTimeForItem I will read the .DateTime value, compare and convert it, then rewrap it with SaveFormat.DateTime. The method keeps returning a DateTime, so its callers don't change. One edge case: a stamp stored in another format, such as the Date-only stamp the Age setter elsewhere writes, gets rewritten as DateTime when it lies in the future. Whether that is acceptable needs a look.

Tests should check four things. A new text note has a stamp close to now and ItemAutoCreated equal to User. A voice note's stamp and its sound doc's DateTaken both equal the given date, including the time. UpdateTimeForItem leaves a past stamp alone and converts a future one with ToLocalTime. The queued upload task carries AttachmentTypeEnum.Sound.